In the search-action handler for the accident-type table, the local list fetched for the selected row is named tempRecord. That name says nothing about what it holds, and it differs from the name the model property uses for the same list. Rename it so the handler reads consistently with the model and with the matching handler for the injury-nature table. Behaviour must not change.

In ILibDbSearch.DoAction, when the action is not Imprimir, the handler calls RegistraCliente and then fetches the row through _Reglas.GetData using the TablaTipoDeAccidenteGET stored procedure and the primary-key parameters from valXmlRow. The resulting IList<TablaTipoDeAccidente> goes into a local called tempRecord. The code checks it for null and an empty count, passes it to CanBeChoosen, and assigns it to tempModel.ListTablaTipoDeAccidente. A singular "record" name for a list is misleading. It also doesn't match the property it feeds, which makes the handler harder to scan next to the sibling TablaNaturalezaDeLaLesion handler. That handler is getting the same rename, so the two stay parallel.

I'll rename the local to ListTablaTipoDeAccidente, matching the model property exactly, and update every use: the declaration, the GetData assignment, the null and count check, the CanBeChoosen call, and the assignment to tempModel. I'm leaving tempModel and tempForm alone because they already have their own role in the form flow, and renaming them would widen the change for no gain. This is a pure rename, so there is no new behaviour to test. The thing to confirm is that the file compiles and that no other reference to tempRecord remains later in the method. Opening an existing row and getting the "changed or deleted" path on an empty result should probably behave exactly as before.